The request methods in this service create a cancellation token source for each call but never release it. They only drop the reference in their cleanup. One streaming method also leaves a failed HTTP response undisposed when it returns no stream. Repeated calls leak timers and handles. Each request should release these resources when it finishes, on both success and failure.

Each request method in this service follows the same pattern. It creates a CancellationTokenSource, runs the HTTP call, and then in the finally block sets cts to null, and in all but one method request as well. Setting the field to null does not dispose the source. If a timeout is configured on it, its internal timer lives on until finalization. The stream-returning method reads the content only when the response succeeds. Otherwise it leaves response_message alive, and with it the connection and buffers. I'll call cts.Dispose() in every finally block just before nulling it. In the streaming method I'll add an else branch that disposes response_message when no stream is taken. On success I must not dispose the response, because the caller consumes the stream and closing the response would close it.

One edge case needs checking. If cts is assigned inside the try, an exception thrown before the assignment would leave it null when the finally block runs. I should confirm that each method creates it before entering the try, or else use a null-conditional call. A test should run many calls and confirm that nothing throws from the finally blocks. It should also check that a non-success response in the streaming method gives a null stream and a disposed message.